In the characters' command panel, each bar is a horizontal scroll view whose items can be dragged out of it by pulling upward. If a player sweeps sideways along the bar starting on one of those items, the bar should scroll. Right now nothing happens: the item refuses the drag because it is not a valid pull-out, and the movement is then lost. Whoever owns the item should get the drag steps and the end of a refused drag so it can pass them to the scroll view. The bar must scroll, and the item must stay where it is.

At the moment, BeginDrag asks the DragValidCheckEvent listeners in turn, and as soon as one of them answers false it just returns. OnDrag then sees that isDragging is false and returns too, and OnEndDrag runs EndDrag, which has nothing to clean up. A refused drag therefore disappears. The item stays put, which is right, but none of the pointer movement reaches anyone. A parent ScrollRect probably doesn't get it either, because the item's UGUIDrag handles the drag events. So the bar cannot scroll from a sweep that starts on an item.

I want UGUIDrag to keep track of whether the drag in progress was refused, using a flag set from the validity check in BeginDrag. While that flag is set, OnDrag raises an event carrying the PointerEventData instead of returning silently. OnEndDrag clears the flag and raises a second event for the end of the drag, and then calls EndDrag as it does now. These are two plain events, in the same style as DragValidCheckEvent. The component itself stays unaware of scrolling, and a listener such as the command item can forward the data to a ScrollRect's OnDrag and OnEndDrag. I considered re-raising the events up the hierarchy with ExecuteEvents from inside UGUIDrag, but that would tie a generic drag component to one particular consumer.

There are some edge cases. The flag is assigned on every BeginDrag that gets past the isDragging and canDrag guards, so a drag that passes the check resets it to false. A drag stopped by canDrag never reaches the assignment, so the flag keeps whatever value it had. OnPointerUp still only calls EndDrag and does not touch the flag. The flag is cleared in OnEndDrag as that event fires, so the event for the end of a refused drag fires once. The listener will probably also need to send the begin-drag to the scroll view itself, since UGUIDrag does not raise an event for a refused begin. That needs checking in the item's handlers.

The command item's Awake needs to subscribe to both events. The test should build a bar like the SlideDragBar: a ScrollRect with six items. It should drag the fourth item 300 pixels to the left, then assert that the content has scrolled to roughly -300..-250 in x, that the item's anchoredPosition is still (150, 0), and that no errors were logged.